The portal test harness drives DorriRex's dialogs from outside the process. It always clicks a message box's default button, so every Yes/No question is answered Yes. Paths that start when the user declines cannot be tested. One example is the AIS download asking whether to remove the password from the file: we cannot check that saying No leaves the PDF saved as it came, still protected. A test should be able to ask for one named question to be answered No during its next run, and everything else should behave as it does today.

Today the watcher thread in the harness handles each message box the same way. It copies the text with Ctrl+C, records the part between the dashed separators in run.Messages, then moves the mouse to the button it found and clicks. It has no notion of a No answer, so a test cannot steer a prompt like "Do you want to remove password from file" down its declining branch.

I'll add a static AnswerNoTo string on PortalJob. When it is set and the copied box text contains it, the watcher looks up a "^No$" window with the same Find helper and clicks that instead. If Find returns nothing, or the text is null or doesn't match, it falls back to the usual button. I prefer a substring of the message over something like a count of boxes. Boxes can arrive in different orders, and matching on text ties the answer to the question itself. Run clears AnswerNoTo in its finally block, next to joining the watcher, so a setting can't leak into the next test even if the run throws. A static field is crude, and probably fine only as long as these tests don't run in parallel inside one process. That still needs a look. The header comment should mention the No case too.

The AIS test pins this down. After the normal download it sets AnswerNoTo to the password-removal question and runs DownloadAis again to ais2. It asserts that the run didn't time out, that ais2.pdf exists, and that PdfText returns null for it, because the file is still protected.